Two maintenance jobs of the add-on do not fully do their work. The "reinstall user queries" job (BXPPSINSUQS) only brings back hook queries that were deleted. If a user has changed the text of one, it stays changed, so reinstalling cannot return a hook to its harmless default. The "fix segment chains" job goes through every value of the resource type enum, including All and similar values that have no resources of their own, and it should get no resource codes for them. The tests should cover both cases.

Today InstallUserQueries walks theUserQueries and inserts a row into OUQR only when no row with that QName exists. An existing query whose QString the user edited is left alone, so the job cannot reset it. The hook queries are meant to do nothing until the user changes them, and reinstalling should put their text back. I will add an else branch that updates QCategory and QString by QName. I will also rewrite the summary and the comment on theUserQueries, which still say queries are only added when missing. The test first installs, so both queries certainly exist. Then it deletes BXPPS_Recipe_BeforeAddOrUpdate, sets AfterAddOrUpdate's QString to 'SELECT 2', and reinstalls. It checks that the deleted one exists again and that the changed one reads exactly SELECT 1 AS "Done" again.

ResourceCodesQueryForResourceFeatures passes any resource type on to ResourcesForFeature and NewResourceTable. The chain fix asks it for every value of VVOperationResourceTypeEnum, and values such as All have no resource table of their own. The simplest guard is an explicit allow-list of the types that do have resources: WorkCenter, Employee, LaborResource, Tool and Constraint. Any other type returns an empty list. A deny-list of All, Any and so on would silently break if the enum grows, so I prefer the allow-list. I still need to check that those five really are the only resource-bearing values.

In the segment test I already create a work centre with segments. Right beside the existing WorkCenter assertion I add one that All yields an empty list. That pins down that the guard returns nothing and does not throw, and that real types still return their codes.